The image service downloads from any http or https address it is given, including this machine and the local network. It should refuse those addresses, except for hosts explicitly allowed in configuration, and the test suite needs a way to prove the refusal.

Today the test host opens a free port, builds `ImagesUrl` on localhost, and registers only that prefix with `ImageServer`. The service is about to check resolved addresses and refuse local ones unless the host name is listed in a setting. The existing tests fetch from localhost, so the test App.config probably has to list localhost there. That still needs a look. To show the refusal, I need the same images reachable under a host name that is not listed. The loopback IP text fits: it resolves to this machine but does not match "localhost" in the list.

A second listener would need its own port. Instead I add a second prefix to the same `ImageServer`, so both names serve identical bytes. `LoopbackImagesUrl` derives from `ImagesUrl` by replacing localhost with `IPAddress.Loopback`, which keeps the port in step. Registering an IP-literal prefix may need different listener permissions than localhost, so that may need checking. A test should pin that a loopback-IP request faults, while localhost requests keep returning bytes.